The escape consumable ("Run Away") has no test coverage. It should fade the player out and take them to the save scene of the current save file, keeping their current health and starting the next scene with an empty inventory. Two exceptions need to hold. After the forest tree has been flooded, using it from Forest Scene 8 should send the player to Forest Save Point 1. In a place with no escape, such as Castle Main HUB, the item should stay in the bag, the inventory should close, and the player should go back to exploring.

The items test class already drives the inventory with key presses: it fills a bag, presses I to open it, and presses Return to use the selected item, then checks side effects. The escape item, EscapeItemScr on the player, is not covered yet. Its behaviour depends on several prefs: CurrentFilePref picks the file, File{n}SaveScene names the destination, and FloodedForestTree changes where Forest Scene 8 leads. That makes it easy to get wrong if it reads a hard-coded file or ignores the flood.

I'll write one theory with three cases. Each sets the level through J05_SaveLoadTests.Level, sets file 2's save scene to "Forest Scene 2" along with the flooded flag, and uses J05_SaveLoadTests.SavingPlayer. I'll shorten FadeSpeed so the fade finishes quickly, and set health to 21 so the carried-over TempCurrHealth can be checked. A loaded-level count above one is the signal that the player left. I'll wait a bounded number of frames rather than a fixed time, because the fade length is the item's own business. The flooded-tree case probably lives inside the item's own logic, so the test states the expected target rather than mirroring how the item works it out.

When the player leaves, the test checks the target scene, a TempCurrHealth of 21, and a TempInventorySlots of 0. In the no-escape case it checks that the item is still in the bag, the inventory display is closed, and the player state is back to Exploring, so a refused use neither eats the item nor leaves the menu stuck. NoErrors guards both paths.